The point-of-sale window's incoming-orders panel has no test. Nothing checks that when another branch sends an order to this branch, the receiving user can refresh the panel and see it listed with its id and description. I want that path covered so a regression in how sent orders reach the receiving branch's list is caught before it ships.

The test class already opens frmPuntoDeVenta through the Abrir helper with a Dialogos scope, and it finds controls by name with Control<T>. The orders panel depends on rows in pedidosenviados that another branch writes. So the test has to put such a row in place itself. I use QueryInternet().EjecutarSelect to delete and then insert a fixed idPedido, 9901, sent from sucursal 2 to sucursal 1, and I expect it to return 0. Deleting first keeps reruns idempotent. Logged in as admin, I check that panelPedidos is visible, then click btnActualizar.

The refresh probably runs in the background, so I can't read lstPedidos right away. I pump Application.DoEvents with short sleeps until items appear, capped at 100 iterations. Then I assert that the first item's text is "9901" and that its second column is "PEDIDO DE GUADALUPE". This assumes no other pending order sorts ahead of it, and that ordering may still need a look. Before closing, I wait (up to 40 iterations) for btnActualizar to become enabled again. Otherwise closing the form while the refresh is still running could throw or leave work dangling and make the suite flaky.